The built-in permission reports do not produce their rows the same way. The full-control report and the advanced-permissions report each hand their matches to their own report-specific writer. The other built-in reports are moving to one shared, compacted store for search results. Until these two follow, their rows do not end up with everything else, and the combined search output is inconsistent.

Every row these two reports produce should land in that shared compacted store. The set of rows must stay exactly as it is today: same conditions, same allow/deny and inherited/explicit tagging, and no new duplicates.

In its full-control section, this file walks the basic, advanced and NI permission values for allow and deny. When a value equals "Full Control" and the inheritance condition holds, it calls AddFullControlReportEntry with ALLOW_ONLY or DENY_ONLY and YES or NO, then leaves the loop with Exit For, so a repeated value gives one row. The advanced section builds GeneratedViewStr and GeneratedAdvPermForReport and calls AddAdvancedPermissionsReportEntry. There is one call when the advanced match succeeds, which also sets BoolNtNonExistingThanEqual_Inherited or _NotInherited. There is a fallback call when only the basic lists are non-empty and the flag is still False. Both sections write their rows through their own helpers.

That is the problem. The sibling report files are switching their writers (CallListShares, CallSearchOptionFiltersForPerm, EqualListAndViewReport) to StoreSearchCompactedPermissions. Rows from this file would otherwise be the only ones that skip the shared compacted path. The fix is to send every write point here through StoreSearchCompactedPermissions, passing exactly the arguments the old helpers received.

I am swapping the callee and nothing else. I am not folding the two helpers into a new local wrapper. The gating logic around each call is fiddly. It includes the mixed Or/And inheritance expressions, the Exit For after the first match, and the flags that stop the fallback from writing a second row. Leaving every condition and flag assignment as it is keeps the set of rows unchanged. One shared name across all the report files also makes it easy to see that everything goes through one place. I considered redirecting AddFullControlReportEntry and AddAdvancedPermissionsReportEntry internally instead. That would leave two indirections and hide the convergence the other files make explicit.

The call sites use two argument shapes. The full-control calls pass ten values: user, share, share folder, path, server, the single permission string, SID, type, the YES/NO marker and object type. The advanced calls pass seventeen: the two generated lists, both basic lists, the tag "I" or NOTINHERITED, both extra-permission lists and a trailing False. StoreSearchCompactedPermissions therefore needs an overload for each shape. I still need to check that both exist, or add them. For the ten-value overload, I also need to check what it does with a lone "Full Control" string, since the callers elsewhere all pass lists. Once nothing calls the old helpers, I should probably delete them or mark them unused, but only after searching the rest of the project for other callers.

Edge cases worth watching: the Exit For has to stay right after each full-control store so a duplicated "Full Control" still gives one entry. Each flag assignment has to stay after its store call so the basic fallback does not store a second inherited row or, on the allow side, a second explicit row. The advanced "found" branches accept an empty basic list as long as GeneratedViewStr is non-empty, and that behaviour must carry over. If the store compacts or merges entries, I need to confirm it does not merge an inherited row with an explicit row for the same path and SID. They differ only in the YES/NO and tag arguments.

Tests should pin down that each path produces exactly one stored entry with the expected type, inherited marker and tag. For full control, that means allow and deny, inherited and NI, basic and advanced, including a value that repeats "Full Control". For advanced, the found branch sets its flag and the fallback then adds nothing, except on the deny explicit path, whose fallback tests BoolNtNonExistingThanEqual_Inherited instead. When nothing advanced matches, the fallback stores one entry if the relevant basic list is non-empty and none if it is empty. A comparison against the rows produced before the switch, on a fixed permission fixture, should show the same set of entries.